Parts of the port-reading loop in this AUTOSAR 4.0.3 reader are indented with tabs, while the surrounding code uses spaces. In editors with other tab widths the comment and the while condition look misaligned, which makes the loop harder to read and review. I want space indentation there, with no change in behaviour.

The loop reads P-PORT-PROTOTYPE, R-PORT-PROTOTYPE and PR-PORT-PROTOTYPE elements in any order and adds them to Ports in file order. Its explanatory comment and its three-part while condition are tab-indented, but the blocks around them use spaces. With a tab width other than the author's, the continuation lines of the condition drift away from the start of the expression. I am converting the first comment line and the two continuation lines of the condition to spaces so they line up with the rest of the method. The condition stays exactly as it is, with no added parentheses. Because && binds tighter than ||, it already means "an element with any of the three names", so only whitespace changes.

Other reader classes in the same namespace get the same tab-to-space cleanup at the same time. Examples are the value-specification else-if branches, and the exclusive-area and activation-reason members of the runnable class. Nothing about parsing changes, so no new test is needed. The existing tests that read interleaved P, R and PR ports should pass unchanged. A whitespace-insensitive comparison of the file before and after should show no difference.